Exporting a drill plan to Cosmos misbehaves when the plan never becomes ready or the server is temporarily unavailable. The readiness check catches the wrong exception type, so API 404 responses are not tolerated. The batch loop spins forever when the plan is not ready, and a 503 during upload is reported through the generic fault handler like any other failure. The export should stop cleanly and record that the plan was not ready. A 503 should reach the caller's own handling instead of the generic error report.

Today WaitForPlanIsReady wraps the status call in a catch for System.Web.HttpException and swallows it only when ErrorCode is 404. The API client probably throws ApiException, so that filter never matches and a 404 escapes. I'll catch ApiException instead and keep the same rule: 404 means not ready, anything else is rethrown. In the upload loop, when WaitForPlanIsReady returns false the code does `continue`, which just calls it again inside `while (true)`. If the plan never becomes ready, that never ends. Rather than add a retry count or delay, which the code gives no basis for, I'll set _ExportNotReady and return. Whatever reads that flag still needs a look so it reports the state sensibly.

The ContinueWith handler after UploadDrillDataBatches closes the splash screen and calls HandleException for every fault, so the surrounding try/catch only ever sees start-up exceptions. For a 503 I'll unwrap nested AggregateExceptions down to the first exception that is not an AggregateException. If that is an ApiException with ErrorCode 503, I rethrow it so the awaited continuation faults into the outer catch, and I'll update the comment to match. That catch must close the wait form itself, since the early throw skips CloseWaitForm; I still need to check it does. Tests should pin down four things: a 404 from the status call yields not-ready, a non-404 propagates, not-ready ends the loop with the flag set, and a 503 nested inside AggregateExceptions reaches the outer catch instead of HandleException.